Two problems in the nalog booking form. First, after a nalog is booked and the user clicks "Novi", the header stays locked: the description, note, date and type cannot be edited for the new nalog. Second, when a bank-statement payment is carried into the grid and matched to an invoice, the invoice row is marked as paid, but the payment's own row in the new nalog stays open. Both sides of the match should end up closed so the open-items view stays consistent.

The reset that runs on "Novi" clears the grid, sets the status to "N" and makes the grid editable again. It never unlocks txtOpis, txtNapomena, dtpDatum or cmbTip. Those are probably locked elsewhere when a booked nalog is shown, so the lock carries over into the next nalog. The fix is to set the two text boxes back to writable and re-enable the date picker and type combo in that same reset block, next to where the grid is unlocked.

For the payment matching, the transaction's update statement only touches the invoice row (brnal=@ib, rbr=@ir). It sets Uplaceno and the three Placeno flags from the saldo. The counter-row in the nalog being saved is left with Placeno unset. I'll extend the same command with a second UPDATE on dbo.GlavnaKnjiga for brnal=_brNal, passed as a new @b parameter. It sets that row's Uplaceno to duguje minus potrazuje, with Placeno=1 and the other two flags 0. I don't have a reliable mapping from the matched invoice to a grid row number, so I locate the row by content. It must share konto, TipAnalitike and analitika with the invoice row, still be unpaid, and have duguje+potrazuje within 0.005 of @izn. MIN(rbr) picks one row. Because the filter requires Placeno=0, and earlier updates in the same transaction have already closed their rows, several equal payments to the same partner should each close a different row.

The bank-account combo elsewhere now lists 20xx konta, and the payments test uses 2000 to match. That test should assert that the payment's own row (rbr=1 of the new nalog) has Placeno=1. The posting test should click "Novi" after "Knjiži" and check that txtOpis is not read-only and cmbTip is enabled.